The door A opening and closing animations look wrong. Each has 12 sprite frames, but the barrier slides through its full height over more steps than that, so the animation runs out of frames before the barrier finishes moving. Both animations should have one frame per barrier step so the sprite tracks the barrier from start to finish.

Right now the loader builds doorAOpening and doorAClosing from Blanks with a hard-coded 12 sprites each. Door.UpdateBarrier moves the barrier by Door.SIZE_STEP each frame, and at that rate the barrier needs 18 frames to cover its height. So the animation ends six frames early. Indexing by barrier step probably goes past the list's end or clamps to the last sprite. I'll add a DOOR_FRAMES constant of 18 next to the other counts like FRAMES and PIPE_COUNT, and use it for both lists. The comment should tie the number to Door.SIZE_STEP so a later change to the step size isn't missed.

I could compute the count from Door's size and step. But the other counts here are plain constants, and the Blanks sprites have to exist as real assets. So a fixed number with a clear comment is the better fit. Other things still need checking: the door sprite sheets must really hold 18 frames for both opening and closing, and Door probably indexes these lists by frame. A test should confirm that both lists have 18 entries and that a full open or close never indexes past the end.